The personal (campaign) leaderboard behind the main menu's leaderboard button has no end-to-end coverage, and the fake game server may not answer the campaign ranking at all. A player opening it should see everyone ranked by how far they have climbed the campaign: deeper dungeons first, then higher floors. His own entry should sit in the right place and fill the player panel at first. Tapping another row should show that player's name, greeting text and first-place cup in the panel. This matters because leaderboard regressions otherwise reach players unnoticed.

The events leaderboard tests already seed other players through two helpers, `Rival` and `Hunter`. Each calls `Server.NewPlayer(null, null)` and sets only `extra_data.nickname`, then writes that player's score into `EventScores` or `MonsterKills`. Nothing seeds campaign progress for other players. Nothing checks the personal leaderboard opened from `buttonLeaderboard` on the main menu. That is the E6 behaviour I want to pin down.

The new seeding needs a player with a best floor in a given dungeon. `Server.DungeonProgress` is keyed by player id and dungeon and holds a floor and a second value, which I leave at 0. I'll add a `Climber(name, dungeon, floor)` helper in the same style as the other two. All three create a named player the same way, so I'll pull that into a shared `Other(name)`. It will set `p.name` as well as `extra_data.nickname`, because the campaign board probably reads the account name rather than the event nickname. Setting both costs the event tests nothing. `Rival` and `Hunter` then shrink to one call each. Their score writes stay exactly as they are, so their behaviour is unchanged apart from the extra `name`.

The ordering has to show that dungeon outranks floor. Ann is on dungeon 2 floor 3, the hero on dungeon 1 floor 6, and Bob on dungeon 1 floor 2. The expected order is Ann, the hero, Bob. A ranking by floor alone would put the hero first, so the test catches that mistake. The hero's progress goes in after `ToMainMenu` because `Me.id` only exists once he has logged in. The rows arrive asynchronously through `LeaderboardCampaignBrowserScrollView`, so I'll read the `PersonalLeaderBoardCampaignItem` children's `textUserName` inside `Until`, then assert the final order. If I asserted straight away, the test could pass or fail depending on timing.

The test then checks the `UserInfoViewPanel` on the `CampaignLeaderboard`. At first it should show the hero's own name. After tapping the first row's `button` it should show Ann, her description in `inputDescription`, and the `imageRank` sprite equal to `ranksCup[0]` on its `RankComponent`, meaning first place. The description "Hi! I'm Ann." probably comes from the fake server building a greeting from the player's name. I need to check whether the server stub already does that, and whether it serves the campaign leaderboard and the per-player info from `DungeonProgress`. The other files will likely need that support.

Edge cases are about ties and missing entries rather than volume. Each seeded player has one dungeon entry, and no two share a dungeon and floor, so the order is clear. The hero's row sits mid-table rather than first, which shows that his row is not just pinned to the top. Checking the rank cup sprite rather than a number covers the spot where a wrong index would be easy to miss.